The blackboard links editor window still runs on the old Blackboard2 link API, both for the registry it lists links from and for the link type it holds. The rest of the editor is moving off that API, so this window needs to run on the current blackboard link registry and link type instead. Its behaviour must stay the same: links are listed and can be searched and sorted by asset name, selection is kept across list refreshes, the variable list for the selected link still shows, and the window still reacts when links are registered or removed.

Today the window keeps its state in terms of Blackboard2.BlackboardAssetRef. That covers m_Items, m_Selected, the search helpers AsMatchInfo and CompareByName, the selection handlers OnItemSelected and ItemSelected, and the label binder BindDataItemLabel. It subscribes to Blackboard2.DataLinkRegistry in OnEnable and unsubscribes in OnDisable, and it fills the list through DataLinkRegistry.GetAll, either straight into m_Items or into a scratch list that SearchUtility.FilterAndSort filters when a search string is set. The surrounding editor code is moving to the Internal types. The execute-state dispatcher now carries Internal.IBindable and the bool dispatcher keys on Internal.IActivatable, and the node events come from Internal.NodeEvents. So this window is one of the last places still tied to the old link registry.

I'm replacing the old pair with Internal.BlackboardRegistry and Internal.BlackboardLinkInstance everywhere they appear in this file. The new link type still exposes GetBlackboardAsset(), so matching, sorting, label binding and the SerializedObjectCache.Acquire call on the selected link keep the same shape. I considered a thin adapter that wraps the new link type in the old one so the window could stay untouched. I decided against it. It would keep Blackboard2 alive just for this window, and the other editors are taking the direct route.

A second mechanical change comes with this. SerializedObjectScope now exposes SerializedObject as a property, not a method, and the reflection field editor is moving to the property form too. In ItemSelected, where I look up the blackboard property through nameof(BlackboardAsset.blackboard), the call has to drop its parentheses or it won't compile.

There are a few edge cases to check. OnBlackboardLinkListUpdated is passed directly to AddListener and RemoveListener, so its signature has to match the delegate that Internal.BlackboardRegistry expects. If the new registry passes a different argument, the handler needs adjusting. ItemSelected returns early on m_Selected == item, and RestoreSelectedItem runs after every rebuild. Both probably depend on the registry handing back the same link instances from one GetAll to the next. If the new registry builds fresh objects on each call, the selection would drop on every refresh, so I want to confirm it returns stable instances. Also, the comment in AsMatchInfo says GetBlackboardAsset().name throws when a link has no asset. Switching types does nothing about that. Whether the new registry can hold asset-less links still needs its own look. BindDataItemLabel already null-checks the asset, but the search path does not.

Outside this file, anything else that consumes BlackboardAssetRef or DataLinkRegistry has to move in the same step, or the build breaks wherever the old types are removed. The same goes for other callers of SerializedObjectScope.SerializedObject(). The blackboard property resolver now calls LogicController.GetBlackboardPropertyName and Internal.IdentifiedList for item lookup, and the graph-asset checks now go through Core.IControllerHost. Those renames belong to the same sweep, and I'll grep for leftover uses.

A test should open the window with a few registered links and check that all of them are listed. It should check that a search string filters them and orders them by asset name, and that selecting one builds the variable list from the asset's blackboard property. It should then register or remove a link and check that the list rebuilds and the existing selection survives. Finally, it should check that closing the window removes the listener, so later registry changes don't reach a disposed window.